The nine-grid panel in the copy map shows a cloak button and a score-shop button, but tapping either does nothing because neither is hooked up. Players should be able to open the cloak screen and the score shop from this panel.

In GUIManager the nine-grid panel is built by locating child parts such as IndexLevel through _part and attaching components. Buttons elsewhere get wired with the _button helper, which takes a parent transform, a child name and a callback. The "btn_cloak" and "btn_scoreshop" children are never wired, so the buttons stay inert. The fix is two _button calls on nine.transform, bound to nine.OpenCloak and nine.OpenScoreShop. I still need to confirm that those methods exist on the nine component and that the child names match the prefab exactly. Failing that, _button probably won't find the child and, depending on how it handles a miss, could throw during setup.

I am putting the calls right after the IndexLevel setup, with a short comment in the file's existing style, so that all of the nine panel's wiring stays together before the sweep panel section. The alternative would be for the nine component to find and wire its own buttons. I am not doing that, because every other binding in this file goes through _button and the calls should stay centralized there.

A test should check two things: that each button's click invokes the matching Open method, and that building the panel still succeeds with both children present.